Saving a downloaded TuneMoji video to the device fails on Android because the code checks for, and asks the user for, only read access to external storage, while what it really does is write the file. The save should check for and request the write permission so downloads land reliably.

When the download finishes without being cancelled or failing, the handler takes e.Result. It checks ReadExternalStorage on DroidApplication.currentActivity and, if that is missing, requests it. It then checks ReadExternalStorage a second time before writing the bytes to "downloaded.mp4". Writing a file to shared storage needs WriteExternalStorage, so the gate tests the wrong thing. A user can grant read access, pass the check, and still have the write fail, or be asked for a permission that does not cover what the code does next. The fix is to use WriteExternalStorage in all three places: the first check, the request, and the gating check. On the Android versions this targets, granting write access probably covers read access too.

I am keeping the existing flow as it is. RequestPermissions is asynchronous, so on the first attempt the second check probably still fails and that download is skipped until the user tries again. Handling the permission callback would be a larger change. The manifest probably needs to declare WRITE_EXTERNAL_STORAGE, and I still need to confirm that. A test should show that a save is attempted only when write permission is granted, and that the request made asks for WriteExternalStorage.